Lua scripts cannot use the main player's formation as a list. Calling MainPlayer():CapturePosition with a position should hand Lua something exposing Count and zero-based indexed access to each formation unit. Reading an index past the end should raise a Lua error that pcall catches.

A script that calls MainPlayer():CapturePosition({x = 5, y = 0, z = 5}) should get back the formation's units. Today Lua probably cannot index that result or read a Count from it, so scripts cannot walk the formation. I will make sure the returned collection reaches Lua as a list-like object. Count should work, and zero-based indexing should match the .NET side, so units[0] and units[7] each return an ActorSystem.FormationUnit. The exact way list values are marshalled still needs a look in the bridging code, because that is where indexer support has to come from. Other list-returning members probably gain the same behaviour.

The test runs a Main function through MapTests.RunMain and prints one formatted line. It pins down a Count of 8 and the type name of the first and last units. It also checks that units[8] makes pcall return false. That last check shows an out-of-range index is a catchable Lua error, not a nil and not a host crash.